Clinical audit trail entries are written with different, inconsistent identifiers depending on which data-access class makes the call. Other providers, microderms and past surgery use SectionsEnum with AuditTrailAccessType. Waxing and vital signs use ClinicalAuditCategories with ClinicalAuditStatus. Other sections use their own enums again. As a result, the object type and action stored for an audit row are not reliably comparable across sections. All clinical sections should record audit entries with the same object and action identifiers, so the trail can be queried and reported on consistently.

Every clinical data-access class in this namespace writes its audit row through Client.ClinicalAuditTrail.Insert, passing the patient id, an int for the object type, the record id, and an int for the action. The casts come from whichever enum each author picked. In this file, the other-providers insert, the two update paths and the delete all pass SectionsEnum.OtherProviders together with AuditTrailAccessType.Insert, Update or Delete. Elsewhere I see ClinicalAuditCategories/ClinicalAuditStatus, ClinicalAuditTrailDataObjects/DbOperationTypes and AuditObjectType/AuditActionType. Since these are all cast to int, each family probably yields different numeric codes for the same meaning. Readers of the trail then can't tell what a row refers to without knowing which class wrote it.

I'll standardise on a per-table identifier and a shared action set: Tables.TableClinicalOtherProviders here, with Actions.ActionAdd for the insert and Actions.ActionEdit for both update methods. Both update methods currently log AuditTrailAccessType.Update, so both map to edit. The delete maps to Actions.ActionDelete. I'm not adding a translation layer inside Insert, because that would leave the old enums in use and keep the ambiguity. The same swap goes into the microderm, past surgery, waxing, vital signs, hospitalization and tissue-expander fill-volume classes. Call order stays exactly as it is, including where the HL7 message creation sits relative to the audit write.

One edge case is existing audit rows stored under the old codes. Whatever reads or reports on them probably needs a look, along with whether the old enums still have other users. A test should add, edit and delete an other-provider record and check that the audit row's object type and action match Tables.TableClinicalOtherProviders and the corresponding Actions values.